For the moving-average bar detector, the completed-only bar list doesn't match the detector's own bar list. It should drop the partial first and last bars of whatever that detector actually reports, as the gap-based detector already does. The completed bars should be consistent across both detectors.

The completed-only getter slices the private _barList field directly, returning everything except the first and last entries once there are more than two. The gap-based detector behaves well because its field and its public BarList probably hold the same thing. The moving-average detector probably builds or trims its public BarList differently, because it leaves the last half window unjudged and so its last gap stays open. Reading the raw field bypasses that, so the "completed" bars can disagree with what BarList reports. The simplest fix is to slice the BarList property instead of the field. Then any detector that shapes BarList gets a consistent completed subset without overriding the getter. I still need to check that CompleteBarCount reasons about the same list.

For the test, I'll turn the existing gap-based fact into a theory that covers both detectors on Profile(4). Gap-based should still give starts at 2.5, 27.5, 52.5 and 77.5. The moving average should give only the first three, because its final bar stays partial.